A user without permission to issue credit invoices can still create a credit invoice that updates stock, because only the plain credit invoice type is checked. Both credit invoice variants should be blocked for such users, with the usual no-permission message.

The permission guard compares the requested DocumentType with the matching flag on session.CurrentUser: Invoice with CanIssueInvoice, ProformaInvoice with CanIssueProforma, Quotation with CanIssueQuotation, and CreditInvoice with CanIssueCreditInvoice. DocumentType.CreditInvoiceWithStockUpdate matches none of these clauses. So a user lacking CanIssueCreditInvoice gets through the check, no stop message appears, and the method carries on. That variant is still a credit invoice and should need the same right.

I'm widening the credit-invoice clause to accept either type rather than adding a fifth clause or a new permission flag. No separate right exists for the stock-updating variant, and one grouped condition keeps the rule in one place. Other document types that might skip this guard still need a look, since any that do would slip through the same way. A test should confirm that CreditInvoiceWithStockUpdate without CanIssueCreditInvoice shows the no-permission message and returns false, and that it passes when the flag is set.